Two loops in the computer controller's process-handling code use misleading variable names. The array returned by Process.GetProcesses is called processIds, though it holds Process objects. In the child-process loop, each single WMI result is called children. Rename both so the names say what they hold. Behaviour must not change.

When the method matches processes by directory, it calls Process.GetProcesses and stores the result in processIds. That array holds full Process objects, not numeric IDs, and each one is passed to kernel32Controller.GetProcessFilename. The name suggests integers and misleads anyone reading the match logic. In the method that collects child processes, the loop runs over the results of the WMI searcher and calls each item children, but each item is one management object. It is read through children["ProcessID"] and handed to Process.GetProcessById. The plural reads as if it were a collection.

I am renaming the array to processes and the loop variable to child. In the first method nothing else named processes is in scope there. In the WMI method the collection is already called processes, so child is the natural singular. This is a rename only. The lowercase substring match, the try/catch that skips children that have already exited, and EnableRaisingEvents all stay as they are. No test should need to change. A build and the existing process-lookup tests, if there are any, should confirm that.